The lightning-strike script is hard to read because its names say nothing. The field `flag` gives no hint that it gates one light per strike. The locals `num` and `l` are just as opaque. The script should read clearly on its own, without the comment having to explain what `flag` means. Its behaviour must stay exactly the same.

Today `Update` checks `s.particleCount == 1 && flag == true`. When it passes, it sets `flag` to false, instantiates `thunderL` under this transform and copies the particles into `_particles`. It then loops over the returned count, moving the light each pass, so the light ends at the last particle. `destoryLight` waits 0.5 seconds, destroys the light's GameObject and sets `flag` back to true. The field gates the spawn, so I'm renaming it `strikeReady` and dropping the redundant `== true`. `num` becomes `count`, and the parameter `l` becomes `light`. The comment needs updating to refer to `strikeReady`. Other scripts are getting the same kind of naming pass at the same time.

I'm keeping the misspelled `destoryLight` for now. The coroutine might be started by its string name somewhere, and renaming it could silently break that, so I'd check the callers first. The parameter name `light` probably shadows the inherited `Component.light` member. That is legal in the method's scope, but I should watch for a compiler warning. I'm changing no logic. A quick play check should still show one light per strike, freed for the next strike 0.5 seconds later.